The code in SectionInstance is harder to read than it needs to be. Several methods store a value in a temporary just to return it on the next line. When the track path is rebuilt, a 2D point is cast to a 3D vector and then implicitly narrowed back to 2D. This should be tidied so the intent is obvious, without changing any behaviour of the section's track path or nearest-point queries.

The accumulated-distance getter copies the second-to-last entry of the distances list into a local called result and then returns it. The nearest-point method does the same with the transformed closest point. When the track path is rebuilt, each section point is lifted to 3D, transformed into world space and projected back with Handy.Vector3DToVector2D. That 2D value is then explicitly cast to Vector3 and stored in a Vector3 local named pathPoint2D, even though the name says 2D. It is added to _trackPath, which probably holds Vector2, so Unity narrows it back implicitly. Returning the expressions directly and typing pathPoint2D as Vector2 removes the noise. The same tidy-up is happening in the pool and Bounds2D code, so this keeps the style consistent.

Behaviour must stay identical. Going from Vector2 to Vector3 and back only adds a zero z and then drops it, so the stored points do not change. The guard that requires more than one distance and the fallback of 0 stay as they are. A test should check that the track path points, the accumulated distance and the nearest point for a sample position match their current values.